The web viewer's playback search has no way to use the streaming client today. Once a client is started for live view, it cannot be pointed at recorded footage of chosen event types on the same camera, and it cannot play those recordings back over a chosen day and time span. Users need this to review past events from the same page, with the login they already used.

The client already has Start overloads for live and time-range streaming. A time-range request is a Start call with a mode, the address and port, start and end times converted by VNPMediaRequest.TimeToByte, an event type, and the saved _username and _password. The new main page keeps _vlID, _eventTypes, _dateIndex and the start date, and it probably calls a connect step and then a list request, so the client needs both. I will keep this thin and avoid a separate search connection. The connect step stops the current stream and stores the ip address, device port and event types. It leaves the credentials alone so the ones from the earlier start are reused. The vlID and dateIndex it receives only go to the debug log. The request step builds a DateTime at midnight of the given day. It maps dateIndex to a span: 1 gives 20 hours, 2 gives 8 hours, 3 gives 7 days, 4 gives 24 days, and anything else gives one day. It then calls Start with mode 48 and the stored event type.

There are edge cases. A bad year, month or day makes new DateTime throw. The count argument is only logged and does not limit anything. If the list request runs before any connect, the address and port are whatever was stored before. A test should check the start and end bytes for each dateIndex, including the default case. It should also check that mode 48 and the stored event type reach Start. I still need to confirm that the device accepts mode 48 for a ranged playback.